This gadget file no longer compiles alongside the surrounding GUI changes. The reference to the changeable-model interface and the window-rectangle construction used when positioning beside a window both fail. It needs to build again, with model binding and beside-window placement behaving exactly as they do today.

BindModelObject's override takes a Resources.IChangeable, written relative to the enclosing SolbeTec.GUI.Gadgets namespace. C# resolves that name by walking outward through the namespaces. If something else called Resources becomes reachable at a nearer level, the name binds to the wrong thing or becomes ambiguous, and the override no longer matches its base. That is probably what the other GUI changes cause. I will spell out SolbeTec.Resources.IChangeable in full, because that holds no matter what else is named Resources. It also reads more clearly than a global:: prefix or a using alias. The base declaration and any other overrides may need the same treatment, so I still need to check them.

In PositionBesideRelativeToWindow, the rect is built with the named argument useScale: true. That named argument probably no longer matches the parameter name of the rect constructor overload that is now chosen. Passing true by position removes the dependence on the name. Before I do that, I need to confirm that the fifth parameter of that overload really is the scale flag. If it is not, the call would compile but silently mean something else. A test should pin down two things: a docked window still forwards BindModelObject to its ClientPanel, and a window placed beside another one lands at the same scaled position as it does now.